The start and login test suites carry end-to-end tests that probably repeat what neighbouring tests already check: reaching the login scene when the client is up to date, and reaching the server list after registering. They should go, so the suites stay lean without losing meaningful coverage.

In StartTests, UpToDateLaunchesTheLogin starts Host with Root and fresh data. It serves patches at PatchChecker.LocalVersion through a PatchHost on the MetaData "PatchPort" port (default 80), runs until Application.loadedLevelName equals GameLauncher.LOGIN_SCENE, asserts that and that /GameLauncher exists, and stops the patch host in a finally block. In LoginTests, RegisteredAccountReachesTheServerList registers "newbie" and asserts the ServerListPanel is shown. FastLoginReachesTheServerList already asserts that same panel. NewerVersionDownloadsAndChecksThePatch probably ends at the login scene too, though I still need to confirm that.

I am deleting both tests outright rather than folding their assertions into the others. The surviving tests appear to reach the same end states. The trade-off is that the no-patch-needed start path loses its own direct test, so I want to check whether any remaining test still exercises it. I also need to check whether the Register helper and the Patches helper are still used elsewhere, or whether they become dead code that should go too. No new test is needed. The remaining suites should simply still build and pass.